The processing page never appears. When a job starts, the main window stays on the current step. The page's progress bar never moves, the product information browser never shows, and the view does not switch back from the log to the browser when the job ends. When the job closes, the user should return to the step they came from. A few smaller faults also need fixing: choosing the process link leaves the stored log/browser state out of step with the toggle, and turning sound off with no sound loaded crashes. Users need to see their job progress and end cleanly.

Right now the UcProcess constructor only calls InitializeComponent. timer_Tick is written to step barProgress, but the timer is never created, so nothing ever calls it. VisibilityChanged has an empty body, and nothing calls it. SwitchBackToWebBrowserInDemo is empty as well. GuiUControl sets the visibility of the metadata, menu and finalize controls from currentNav, but never sets UcProcess. So even if the nav were set to PROCESS, the page would stay collapsed. The page is fully built but not wired to anything.

My plan is to wire it in the constructor. I create a one-second DispatcherTimer bound to timer_Tick. I subscribe OnLog_ShowMessage to Basics.Log.MessageWritten. I hook the Scheduler's ProcessUserControlOpened and ProcessUserControlClosed events, which probably live in TORBENIX.AppLogic. That is why I import that namespace here, and I drop the ConversionInternetExplorer one here and in the browser window file. I subscribe in the constructor and not in UserControl_IsVisibleChanged, because that handler runs on every visibility change and would stack up duplicate handlers. The scheduler events probably fire off the UI thread, so both handlers marshal through Dispatcher.BeginInvoke. On open, I remember the current nav in cameFrom and switch to PROCESS. On close, I switch back to cameFrom. I only overwrite cameFrom when the current nav is not already PROCESS. Without that check, a second open while the page is showing would make "back" return to the process page itself. One case I'm leaving alone: a close event with no prior open would go to the enum's default value.

The visibility work goes in VisibilityChanged, and UserControl_IsVisibleChanged calls it before its early return, so both showing and hiding reach it. When the page becomes visible, I create browserWnd lazily, once. I give it the hosting window as Owner and navigate it to GlobalPublics.currentProduct.infoWebsite. Then I start the timer. browserWnd is a separate top-level window laid over a placeholder, so its position can only be worked out after layout. For that reason I queue CalcBrowserPosSizeAndVisibility at DispatcherPriority.Loaded instead of calling it right away. When the page hides, I stop the timer and hide browserWnd. Otherwise the window would float over whatever step comes next.

To notice when a job ends, I reuse the existing tick instead of adding another timer. Each tick calls SwitchBackToWebBrowserWhenProcessEnded, and the empty SwitchBackToWebBrowserInDemo delegates to it. That method checks whether the Scheduler status for StaticProgress.ThreadId is Finished or Failed, then calls ToggleView_Click(null, null). ToggleView_Click probably decides the view from ToggleView.IsChecked, and a call from code does not change the check state. So I clear IsChecked first, which makes the switch land on the browser. The same problem shows up in reverse in ProcLink_Click. It sets IsChecked to true, but setting it from code raises no Click, so _currentToggleViewIsLog stays stale. I set it directly there and fix the doc comment to match.

ToggleSound_Click calls StopPlaying and ClearMemory on StaticProgress.Sound whenever the toggle goes off. If no sound was ever started, that is a null dereference, so I check for null first. Outside this file, GuiUControl needs the UcProcess visibility line so the nav switch actually shows the page. I also need a small demo-mode helper, which the browser window code will probably use.

Tests should check the following. An open event shows the page and a close event returns to the earlier step. Repeated opens keep the original cameFrom. The timer runs only while the page is visible, and browserWnd hides with the page. A Finished or Failed status switches the view to the browser. The process link leaves _currentToggleViewIsLog true. Turning sound off with no sound loaded does not throw.